The test suite for the OraProvCfg command-line tool does not check how bad invocations are rejected. It should cover a missing action, an incomplete set of parameters, parameters that do not belong to the chosen action, a framework version below 2, and provider paths that are relative or point to a file that does not exist. Each case should lead with its expected error message, so that regressions in argument validation show up.

The existing tests use a Sandbox that runs the tool and returns its output. Checked values already have a test, CheckedValuesAreRefusedWithTheirMessage, but argument validation itself has none. I'm adding two facts. The first covers a missing action, an action without its required parameters, an action given extra ones (ungac with product), and config with frameworkversion v1.1.4322. The framework message may come after other output, so I'll use Assert.Contains for that case and StartsWith for the others.

The second fact is about providerpath. I copy a GacTests.StandIn assembly into the sandbox under a relative name. A plain relative path should hit the "must be an absolute file path" error. With /allowRelativePath:true the relative path gets past that check and is then refused as an invalid provider assembly. That is probably because the path resolves against the working directory and not the sandbox, but the exact cause still needs a look. An absolute path to a missing file should report "File not found" followed by that exact path. In another test I also want a second config run for ode, so it pins down that a repeated run replaces the earlier entries rather than duplicating them.